When a distribution plugin import leaves every child receipt with a package ID of zero, the task currently crashes with an unhandled exception. It should instead report a clear "Failed to import application" error and fail cleanly, so users see a meaningful message.

After invoking the plugin import subtask, the code sets Receipt.PackageID from Receipt.ChildReceipts.First(x => x.PackageID != 0). The comment even admits that First throws when no child receipt has a non-zero ID. That happens whenever the plugin import produces nothing usable, and the result is an exception escaping the task rather than a reported failure. I guard it with an Any check on the same predicate. When no match exists, I call ReportMessageWithType with an Error type and return false, which matches how a failed task should end. I prefer this over FirstOrDefault, because a null result would still need a check, and a default of zero would slip into the later PackageID > -1 branch and be treated as success.

An empty ChildReceipts collection falls under the same guard, so it also fails cleanly. A test should run an import where every child receipt has PackageID 0 and confirm that the error message is reported and the task returns false. A second test should confirm that a non-zero child ID still flows through as before.